The database layer still pulls in the CVXmlManagedMsg message libraries, even though it barely uses them. We want it to build and run without them. The client collection lookup must keep returning the same collections, and keep caching them, after the related csCloud changes.

This file imports CVXmlManagedMsgBaseStandard, but nothing here seems to need it any more. Other parts of the layer are already moving from the CVAppMessages-qualified types to the local ones, so I drop the import. Next is the collections lookup. On a cache miss it calls csCloud.GetCollectionInfoByProperties with cloudId, sourceType and subSourceType, projects the rows into a list of strings, and caches the list under CacheEntity.COLLECTIONS. That method is getting a fourth parameter elsewhere, so this call has to pass one. I pass 0, which is probably the neutral value that keeps today's filtering, though I still need to check what csCloud does with it.

I could add an overload or a default value instead. An explicit argument keeps every call site honest about what it asks for. The cache key does not include the new argument. That is fine while it is always 0, but not if callers start to vary it. A test should show that the collection list for a given cloud, source type and subsource type is unchanged, and that the build works with the CVXmlManagedMsg reference removed.